After a race, the win screen shows an ad offer such as "Earn 50 more coins", and the daily win screen shows a similar offer. Tapping either offer should play a rewarded video and pay exactly the coins shown. A double tap must not pay twice, and the garage store's own rewarded video must still pay normally afterwards.

Both NewWinScreen and DailyWinScreen already display an advertising offer, with NewWinScreen filling its MoreCoinsAd text. Neither has a handler that starts a video for it, so the offer does not pay out. The garage store already has an ad button, and the rewarded flow goes through SA_Singleton<ST_AdMediationController> with an AdRewardTemplate. I want the win screens to use that same route rather than adding coins directly, so coins arrive only through the video reward and not on a bare tap. For the track win screen, the amount should come from TracksConfig.Instance.CurrentTrack.AdsFreeCoins, which is probably the value the offer text is built from, so the two stay in step per track. The daily screen's offer shows 300, so it pays a fixed 300.

A test should load the garage, tap the store button while no video is ready, and then finish Track2 with a video ready. It should assert that the advertising block is active and the text reads "Earn 50 more coins". Two taps must add only 50. Back in the garage, with a fresh video ready, the store button must bring the total to 350 over the start, so the win-screen reward does not stick to later videos. The prefab buttons still need wiring to the new handlers.